The file utilities leave files open when something fails, and their encryption password is a fixed placeholder compiled into the code, so it cannot be set per installation. On newer .NET runtimes, writing text in Windows-1252 fails because that code page is not available by default. We need the password to come from the application's settings. Every file handle should be released on both success and failure, so a half-written output can be deleted. Writing a string to a file should keep producing the exact Windows-1252 bytes, umlauts included.

Today `Utils` holds `CryptPassword` as a `const` string with a placeholder value. Every encrypt and decrypt routine turns it into key bytes with `UnicodeEncoding`. Because it is a constant, changing it means rebuilding, and every deployment shares it. I want it to read from `Properties.Settings.Default.CryptPassword` through a static expression-bodied property, so call sites such as `UE.GetBytes(CryptPassword)` stay as they are. A property cannot be used where a constant is required, so I still need to check that no caller uses it that way. The settings entry itself also has to exist in the project's settings, with a sensible default.

Stream handling is loose. `InsertCrypExtInTextFile` opens a `StreamReader` and a `StreamWriter` in locals with no disposal guarantee, so an exception in the loop leaves both open. Turning them into `using` declarations is the smallest fix. They already live for the whole method, so scoping them to it changes nothing else. The same goes for the `FileStream` in the string-writing routine. Its explicit `Close()` can stay, because disposing twice is harmless.

The encrypt routines have a worse problem. In `EncryptFile` and `EncryptDataToFile`, `fsOut` is declared inside the `try`. When anything throws, the `catch` tries to `File.Delete(outputFile)` while that stream is still open. On Windows that delete would likely throw too, this time outside any handler. Moving the declarations above the `try`, initialising them to null, and closing them first in the `catch` (wrapped so a close failure cannot mask the cleanup) lets the partial file be removed. I am choosing this over wrapping the whole body in nested `using` blocks because the success path closes streams in a specific order, `fsIn` first and then the `CryptoStream`, which flushes the final block. I don't want to disturb that order.

The decrypt side already closes streams in its `catch`, but with plain member access. If the failure happens before `fsIn` or `fsOut` is assigned, `fsOut.Close()` throws a `NullReferenceException`. The inner try swallows it, so `fsIn` never gets closed. Null-conditional calls fix that. `DecryptFileData` had no cleanup at all, so its `fsIn` moves out of the `try` and gets closed on failure before the empty array is returned.

For the encoding, `Encoding.GetEncoding(1252)` only works on modern .NET once `CodePagesEncodingProvider.Instance` is registered. I'll register it right before use in the writing routine. Doing it once at application startup is tidier, but registering locally keeps `Utils` self-contained, so tests and any other caller get correct behaviour without depending on startup code. Repeated registration is probably harmless. The project also needs the `System.Text.Encoding.CodePages` package if the target framework does not already include it, and `using` declarations need C# 8 or later.

A test should pin the byte output. Writing "Grüße" through `WriteStringToFile` must return true and produce exactly 0x47, 0x72, 0xFC, 0xDF, 0x65 on disk, so that ü and ß come out as single Windows-1252 bytes rather than UTF-8 pairs. That covers both the provider registration and the encoding choice. The failure-path cleanup is harder to exercise deterministically. A useful follow-up test would encrypt from a missing input file and assert that no output file is left behind.